The store test clicks Magasin's Purchase straight after firing at BtAchat, with no wait in between. It never checks that the buy panel is shut and out of reach until BtAchat opens it. A regression that exposed purchasing early would slip through unnoticed, so the test should pin that gating down.

At present TheStoreAnswersUnpaidAndEveryPadlockStays aims at BtAchat, fires, clicks Magasin Purchase in the same batch, waits one second, and then asserts on TexteAchat, Verouil and the padlock. Nothing in it shows that the Purchase button was unreachable before BtAchat was used. Because the click comes right after the fire, it may also land before the panel has finished opening. Other tests now check that hidden or flattened buttons refuse a click, such as EnvoiScore before sign-in. This test should do the same for the buy panel.

So before doing anything else I click Magasin Purchase and expect the Player to answer with something starting "error:". I also check that the second line of "show" does not list PanneauAchat, which is probably the panels line. After that I fire BtAchat, wait a second so the panel can open, click Purchase, and wait again. The existing assertions stay as they are: "Error" text, Verouil still 0, Cadenas still present.